Report generation leaves stale state behind in a few places. When a report subclass fails to fill its rows, the report object is never released. The saved sort list, which names columns that no longer exist, is also kept. A custom template keeps a sort left over from a different report. One malformed or half-written template file stops every other template from being listed, and that can happen during construction. Each of these should leave the view model in a clean state and keep listing the remaining templates.

Today, when OnDoReport returns false, the method clears dataTable.Columns and returns false. The FastReport instance is never disposed, and propertyObject._sortList still refers to the Field columns that were just cleared. A later run could then try to sort on names that are not there. The custom-template branch builds no Field columns at all, yet it also leaves _sortList as it is, so a sort carried over from another report survives. On failure I will clear _sortList and dispose fastReport before returning. For the custom-template path I will add an else branch that clears _sortList. I still need to check that no caller uses fastReport after a false return. Since it is passed by ref, disposing it matters only if nobody reads it afterwards.

In the template listing, XDocument.Load on each file matching _id + "_*.ptpl" throws when the file is malformed, and the exception escapes the loop. Because this runs from the constructor, the whole view model can fail to build. Catching per file and continuing matches how the saveobjects attribute read is already wrapped in a try. A test should place one bad file among good ones, check that the good templates are still listed, and check that a failed OnDoReport leaves _sortList empty.